In the game tests, one assertion that checks which cards remain in the enemy's hand builds its own space-joined list of card names inline. It repeats what the existing name-formatting helper already does. It should reuse that helper, so that card names are formatted in one place across the tests.

The test class has a static helper `Names` that joins card `gameObject.name` values with spaces, but it only accepts a `List<CardId>`. In the "option" test the check on `CFL.enemyCards` intersects a card list with the enemy hand. `Intersect` returns an `IEnumerable<CardId>`, not a list, so the helper cannot take that result, and the assertion repeats the `string.Join`/`Select` logic inline.

I could add `.ToList()` at the call site. Widening the helper's parameter to `IEnumerable<CardId>` is simpler. Existing callers that pass lists still compile, since a list is an enumerable, and the helper only enumerates once, so nothing changes for them. The intersection keeps the order of the first sequence, so the expected string "7C 7S 8S" stays the same. No production code is affected. The test should still pass, with the same expected output as before.